When num is 3, enemy kills are counted as obstacles and obstacle hits as enemy kills. Also, during the Baifa skill, hits that have no Baifa bonus score award nothing. Kill counts should match what was hit, and those hits should still award their normal score.

In the num == 3 branch, the counter update tests !isEnemy. So a real enemy goes to the Obstacle counters and a non-enemy increments KillEnemy and KillEnemyScore. The comment above it even calls out this inverted sense. The fix is to branch on isEnemy directly and to rewrite the comment so it describes the corrected mapping. I don't need to touch the counter bodies themselves.

The second problem is in the final scoring choice. Whenever CheckIfBaifaInSkill() is true, it adds iIfBaifaAddScore. That value stays 0 when num is not 3, and probably also for a Sigui kill, so those hits score nothing during Baifa. I want to fall back to iAddScore whenever iIfBaifaAddScore is 0. I'm choosing this over restructuring the num checks because it covers every path that leaves the bonus unset, and it keeps the 2x-added, 1.5x-shown behaviour for real Baifa hits. A test should pin down three things: an enemy kill increments KillEnemy, a non-enemy increments Obstacle, and a non-num-3 hit during Baifa adds iAddScore.